The player-selection tests don't reach the screen the way a player does, and they don't use the screen as it really is. They jump straight to the scene and build their own upgrade entry and buy button by hand. That means they can pass even when the real menu path or the real upgrade entries are broken. The tests should open the selection from the main menu's play button and act on the upgrade entry the scene actually holds.

Right now OpenPlayerSelection calls MainController.instance.SetRootScene("Scenes/PlayerSelectionScene") directly. The upgrade-purchase test then builds a placeholder UpgradeEntry with id 308 and a placeholder BuyUpgradeButton, parents them under the selection, and runs a frame before clicking. That only exercises a shape the test invented. The host now appears to give each scene the parts its objects carry, and StartRun in the run tests already goes through "click PlayButton". So I want these tests to take the same route. The helper will click PlayButton through Host.Run, wait with RunUntil (10 seconds) until a PlayerSelectionScene exists, then keep the one-second settle it already has.

In the purchase test, I'll look up the UpgradeEntry whose upgradeDescriptionId is 308 among the scene's objects. Using Single means a missing entry or a duplicate fails loudly, where a silent pick of the first match could hide a problem. The click then goes to that entry's child BuyUpgradeButton. The assertions stay as they are: after two seconds, the level of upgrade 308 must be 0. Still to check: that the selection scene really holds a 308 entry with a buy button under it, and that other tests in this class don't depend on placeholder objects.